The logging code reads harder than it should. The timestamp conversion in LogData is buried in redundant casts and parentheses. In the per-direction capture, a local array named _loSData looks like a private field and is one character off the LoSData collection it is added to. I want both cleaned up with no change in behaviour.

LogData turns the tick difference into seconds by casting (tick - tickInit) to float and dividing by 10000000f, all wrapped in extra parentheses. If tick and tickInit are integer types, which is likely, C# already promotes the difference to float when it is divided by a float literal. So the explicit cast adds nothing and the value stays the same. I will drop the cast and the outer parentheses and keep the comment that 25,000,000 ticks gives 2.5 s.

In the direction capture, the local _loSData holds one row per sample with x, y and time before it goes into LoSData. Its underscore prefix reads like a field, and it differs from LoSData only by case and that prefix, so it is easy to misread. I will rename it directionSamples, since it holds one direction's samples. It is used only inside that method, so nothing else needs to change. A test should confirm that timestamps still come out in seconds and that LoSData entries keep the same shape and values.